In the WeDo label printing window, clicking Build without first choosing a label size crashes, because the handler assumes a size is selected. The user should instead get a clear message asking them to pick the current label format, and nothing should be sent for printing.

Build_Click creates a PrintParameterLDO and sets its Label from labelSize.SelectedValue.ToString(). When no size has been picked, SelectedValue is null, so calling ToString on it throws before the print request is started. The existing comment already notes this. The fix I want is a guard at the top of the handler. If SelectedValue is null, I show a dialog through MessageBoxHelper.ShowDialogMessage with the text "请选择当前标签格式" and return early. That way ThreadProxy.Execute never runs, so no PrintLabel call goes out with an empty label.

I could instead default to the first item or disable the Build button until a size is chosen. But silently picking a label format could print the wrong labels, and binding the button's enabled state needs XAML work outside this handler. I also update the comment so it describes the new behaviour. A test should click Build with no selection and check that the message appears and PrintLabel is not called. With a selection made, the path should stay the same as before.